Each caption panel's show-caption checkbox casts its parent dialog to one specific main-window type. Reusing a caption panel in a different dialog therefore throws when the box is ticked. Any dialog that hosts a caption should be able to apply its own shown-caption statuses.

The caption user controls hold their parent as a ParamCanvas. When showCaptionBox is checked, though, they cast that parent to a concrete type such as PieChartsMain or QuantiFillMain before calling showCaptionStatus. The QuantiSymb dialog is to build a QuantiFill Caption, and Portions is to alias the PieCharts Caption, so those casts would fail. The cleaner fix is a virtual showCaptionStatus on ParamCanvas with an empty body. Each dialog then overrides it: QualiFill, Portions, QuantiSymb, BarCharts and PieCharts. The caption controls call mainWindow.showCaptionStatus() directly. I prefer this over adding more type checks, because the status sequence differs per dialog and belongs to the dialog.

In the QualiFill main window this means marking showCaptionStatus as override and dropping the unused using directives. A dialog that doesn't override just gets the empty base. A test should host each Caption in a foreign dialog, tick the box, and check that it doesn't throw and that the host's statuses are applied.